When staff open an event's check-in setup, the app only uses the settings stored on the device. If there is no stored copy it falls back to built-in defaults. Whatever the manager saved on the server, including the locks on registration details, bib-number assignment and product variants and the chosen variants, is never loaded. So a second device, or one holding an older copy, shows the wrong values and lets staff change options the manager locked. When the device is online, setup should start from the server's settings and locks. Offline, it should keep using the stored settings or the defaults.

Right now InitCheckInSettingsAsync only looks at the local database. It asks _eventsRepository for the row matching the current event's ProductId. If there is no row, it saves the constructor defaults held in _checkInSettings, and those become the initial values that InitValues reads. If a row exists, it takes that row and calls UpdateCheckInSettingsAsync. The server is never asked. So locks a manager set elsewhere only show up on a device that happened to write them itself.

My fix is to fetch the server's settings first, before opening the ApplicationContext, and only when ConnectivityHelper reports a connection. A non-null result replaces what would otherwise be used. If no local row exists, the server copy is what gets created. If one exists, the server copy takes its place before the update. I considered two alternatives. One is using the server only when no local row exists. The other is merging field by field. Both would let a stale local row override a lock the manager set later, so I'm treating the server as authoritative whenever it answers.

The products API service needs a GetProductCheckinSettings method, declared on the interface next to UpdateProductCheckinSettings. The service speaks camel case and returns productVariantIds as an array, but the local model stores a comma-separated string. So I parse the body, join a non-empty array into that string, and turn an empty or missing one into null. I also drop "id", so the server's identifier isn't taken as the local row's. A non-200 status or any exception returns null, the same way the neighbouring variant lookup handles failure. That null, or being offline, means the stored row or the defaults still apply.

The existing manager test depends on this. Once setup reads the server, product 301 will probably arrive with bib-number assignment locked. So the test should first assert AssingingBibNumbers.IsLocked, then run AttendeeNumIsLockedToggleCommand along with the registration-details toggle. It should then wait until the server shows both AssingingBibNumbers and AssingingBibNumbersIsLocked false, with RegistrationDetailsIsLocked true. Without unlocking, staff would find the bib option disabled.

I also want a new test where the server alone defines the settings. It seeds product 307 with three variants (Adult, Child, Family) and settings selecting the first two with all three locks set. It adds a live event for it and gives user 3 access to the product. Then it opens the event as staff and waits for the three variants to load. It should check that registration details and bib numbers read false, are locked and are disabled, and that the variants option is locked and disabled too. SelectedProductVariantsCollection should hold Adult and Child, and ProductVariantsSelectionMode should be None. Casting those items needs ListItemViewModel, so the test file needs the ViewModels.Components namespace.